Player heroes spawn with a starting hp that does not line up with their max hp, because a life modifier feeds one and not the other. Health bars and the persisted life fraction come out wrong. Max hp should carry the same life modifier, so that hp over max hp is a true fraction.

Right now HeroAlly computes _maxHp as unitStats.Hp times the doc-tier Health value. The existing comment says _initialHP also includes a _heroData.Hp factor, so the two can differ. The real problem is the player-heroes life modifier from BehaviourModifiersManager. I understand it to apply to the starting hp but not to _maxHp. As a result, _hp / _maxHp is off by that modifier, and SetPersistentLife stores a skewed fraction. The _heroData.Hp factor is deliberately kept out because it is the stored fraction itself.

The fix is to multiply _maxHp by (1 + LifePlayerHeroesModifierValue), which matches how the starting hp probably uses it. I can't just set _maxHp = _hp the way HeroEnemy now does, because that would fold the persisted fraction into max. I'll update the comment. A test should check that a freshly spawned ally with a stored life of 1 and a nonzero modifier has _hp equal to _maxHp, and that a partial life round-trips through SetPersistentLife unchanged.